In the background-apps page header, the button-width variable is named `back`. The name reads like an action or a flag rather than a width, so it is easy to misread next to the "apps:back" button and its handler. It should get a name that says it is a width, with no change in layout or behaviour.

In DrawFpsApps I measure the "Назад" label in Semi 13 and add 52 to get the width of the back button. The result is stored in a local called `back`. That same value places the back button flush against the right edge, and it also offsets the "Обновить"/"Замер…" refresh button 150 px further left. Because the button key is "apps:back" and its icon is "back", a bare `back` holding a float width is easy to misread. The project is already moving toward descriptive local names, for example `ringColor` and `foreignProcs`, so this local should follow suit.

I am renaming it to `backW` and keeping the expression, offsets, sizes, labels, keys and delegates exactly as they are, so both buttons land in the same places. I am not pulling the arithmetic into a helper, because that would widen a pure rename. The only risk is missing one of the three uses, and the compiler would catch that. No test is needed beyond the build passing and the header rendering the same as before.